The invoice fragment and several other Android views import MvvmCross namespaces they probably no longer use, including the Android binding root namespace and the Visibility plugin. These imports should go so the Droid project builds cleanly and does not depend on the Visibility plugin.

The invoice fragment imports both MvvmCross.Platforms.Android.Binding and MvvmCross.Plugin.Visibility.Platforms.Android. Show/hide behaviour in the project is now probably handled directly on views. For example, several of the new helper controls under Jalnotec.Commerce.Droid.Helpers set ViewStates.Gone or ViewStates.Visible themselves, and they only need MvvmCross.Platforms.Android.Binding.Views. That makes both directives look like leftovers. I am removing them rather than keeping the plugin reference alive, because keeping it ties the build to a package the code may not need. The same root Binding import is also being dropped in the user control and the menu fragments.

The main risk is extension methods and value converters. Removing a namespace can quietly hide something like a Visibility converter, or a binding extension the fragment calls, and the compiler only reports that as a missing member. I still need to check the fragment body for any use from those namespaces. The BindingContext and Views imports stay. The real test is that the project compiles and that the invoice screen still inflates, with its bound visibility behaving as before.